In the key-loading code, the privacy, symmetric and pre-shared key branches each hold the trimmed, upper-cased form of the incoming text in a local named `value2`. The name does not say what the value is, so a reader cannot easily tell it apart from the raw `value`. I want a descriptive name in all three branches so the code reads clearly. Behaviour must stay exactly as it is.

In the privacy, symmetric and pre-shared branches, the code builds the same thing from the raw `value`: it trims it and upper-cases it with ToUpperInvariant, and stores the result in a local called `value2`. That local then goes to IsPrivacyKeyValueValid or IsSymmetricKeyValueValid, to Convert.ToInt64 with base 16, or straight into key.Value. Nothing is wrong with the behaviour. The trouble is the name. `value2` reads like a second copy, not a normalised one, and the nearby comments say normalisation is the whole point, for example that "ab12" and "AB12" should load as the same value.

I'll rename it to `normalizedValue` in each of the three blocks and update every place that uses it: the validity checks, the hex conversion and the assignments to key.Value. Each declaration is scoped to its own branch, so reusing the same name in all three causes no clash. A shared helper that does the trim and upper-case is possible, but that changes structure for no gain, and I want this to stay a pure rename.

Since behaviour does not change, no new test is needed. The existing loading tests should still show the same results: a lower-case symmetric value is stored upper-cased, a privacy value that fails validation becomes null, and a pre-shared key is stored whenever its alias is non-empty. Before finishing I'll search the file for any leftover `value2` in these branches, so that no reference still points at the old name.